The format view collection in the WPF formats container imports several BusinessCore namespaces it does not use, plus an alias for ErrorMessageHelper. As BusinessCore is being tidied up, these stale imports add clutter and could break the build if a namespace goes away. Drop the unused ones without changing behaviour.

The file opens with using directives for BusinessCore.Constants, EntityParameters, Logging and BusinessObjectCollection, and an alias that maps ErrorMessageHelper to TELTATRA.BusinessCore.Helpers.ErrorMessageHelper. I believe the collection only needs EventArguments, Extensions, Interfaces, MessageData, the navigation string resources and Csla. Before deleting each import I still need to check the class body for a constant, logger, error-message call or collection base type that depends on it. Extensions is the risky one, because an extension method can hide where it comes from, so I keep it. I also look for any remaining ErrorMessageHelper call that the alias was resolving.

I prefer trimming the imports here to leaving them in place or moving them to a shared import file. This is a local cleanup and should not change what other files can see. Removing a needed import shows up as a compile error, not a runtime fault, so the real check is that the project still builds and the existing tests still pass. Other files in the same area probably carry similar leftover imports and are worth the same check. No new test is needed, since behaviour does not change.